The system options' SE volume slider cannot be exercised by dragging in the scripted game runs. Dragging its thumb should lower the volume, keep it on the device so the next start's slider shows it, and dragging it to 0 should turn sound effects off.

Today the harness's drag command finds the active object at the path, then does an NGUI press, ten UICamera.Drag steps (one per frame) and a release. That is enough to move a scroll view's list. The gesture library never sees a finger, though, and the SE slider's thumb probably follows those finger events, so its value does not change. The swipe command does raise finger events, but only at raw screen points and without NGUI's press on the object. Because both libraries watch the same touch, I make drag raise the finger events too. I raise FingerDown before the loop, a FingerMove after each Drag step and FingerUp after the release, all for finger 0 at UICamera.lastTouchPosition, so both libraries see one gesture at the same position. The command's usage comment needs updating to say this.

The test has to pin down the persistence. On MyPage, dragging the thumb by -90 takes the value from 8 to 5. A fresh start from Login must then show the num label as "5". The show runs before the second drag, so that output reflects the kept value and not a new drag. The test then drags by -300, far past the left end, which covers overshoot. PlayerPrefs.json must then hold sound_volume_se 0 and sound_enable_se 0, so reaching zero disables sound effects and does not just store a zero volume.